Three lobby problems need fixing. When one game HTTP request fails, for example because the network is down, the requests after it can stay unanswered, so the lobby looks stuck even after the connection returns. When stage scores are loaded a second time, the stage total can count each stage twice instead of once. In story text, a lone "<" that starts no tag does not survive: the reader should see "a<b" exactly as written. All three should behave correctly, and tests should keep them that way.

Requests go through HttpManager.Instance.RunRequest_Normal and are sent by HttpManager.Instance.GameRequester. As I understand the bug, the manager keeps one request in flight at a time. When that request ends with an error instead of a response, it probably never clears the in-flight state, so every later request waits behind it. The fix belongs in the request pipeline, and a retry-count test for the requester goes with it. In this file I want a lobby-level test that fails the way a real outage would. To get that, I point GameRequester at a loopback port that nothing listens on. To find such a port, I open a TcpListener on port 0, read the port it was given, and stop the listener. There is a small chance something else takes that port in the meantime, but it is good enough for a local test. I create the failing requester with PetitoHttpGameRequesterCreator.Create, using the same serializers the game uses. I pass 1 as the last argument, which I take to be a retry setting that keeps the failure quick; that still needs a check.

The test has to be strict about timing. It first sends a ServerTimeRequest and waits for the answer, so any requests left over from StartToLobby cannot hide the problem. Next it sends one request through the dead requester and waits until the failure callback reports a HttpRequesterBase.ResponseState; that type is why the file needs the ShareLib.Network.Http using. Then it puts the original requester back and checks that a new request still gets an answer. RunUntil stops each wait from hanging forever, and each assertion message names the step that failed.

For scores, UserInfo.SetStageScores probably adds to the running total each time it is called instead of rebuilding it, so calling it twice with the same data doubles the sum. The fix should either replace the stored scores or recompute the total from them. The test sets stage 1 to 100 and stage 2 to 50, loads them twice, and expects GetStageTotalScore to return 150. That covers the case where the lobby reloads scores it already has.

For story text, TextSplitter.Instance.SplitText treats "<" as the start of a tag. When no tag follows, the bracket is probably dropped, or the text after it is swallowed. The fix is for the splitter to emit a "<" with no matching tag as its own plain piece. The test checks that "a<b" splits into exactly "a", "<" and "b", which fixes both the text and the order of the pieces.